Copying a field verification map still leaves the copy tied to the original. Changing a mark on the copy, for example marking "ocr" as verified, also changes the original's mark for that field. Each copy should hold its marks apart, so edits to one map never show up in the other.

Right now `Assign(FieldVerificationMap copy)` walks `copy.UnverifiedFields` and adds each field's existing `FieldVerificationMarkMap` object straight into `InternalStore`. Both maps then point at the same mark map. A later `SetVerificationMark` on one map changes what the other reports. The doc comment even says it shares the mark map objects. The copy constructor probably goes through `Assign`, which would explain why `new FieldVerificationMap(map)` behaves this way, but I still need to confirm that.

My fix is to add a fresh, empty `FieldVerificationMarkMap` for each field and then fill it through the per-field `this.Assign(fieldName, markMap)` overload. That keeps the copying in one place and avoids writing a second clone routine. I need to check that this overload copies the marks into the target's own map and does not replace it with the source's.

The existing behaviour stays:
- Only fields that have marks are copied.
- `Add` still throws if the field is already present.

The test should copy a map, verify "ocr" on the copy, and assert that the original still has its "ocr" mark.